The bomb-drop prompt script, DropTheBomb, is harder to read than it needs to be. Its boolean checks compare against local variables that are always true, such as isCameraReady and tr. It also uses temporary variables that are used once and then dropped, and it walks Input.touches with a hand-written index loop. All of this hides simple conditions behind noise and makes the reward and hit logic tiring to check. I want the file cleaned up so the conditions read directly. The behaviour must not change: prompt placement, arming, hit and miss handling, and the XP and money awards all stay exactly as they are.

Start() places the prompt's parent at a random spot. Today it reads the position, sets x to a value from Random.Range(-0.2F, +0.3F), and writes the position back. Then it reads the position again, sets y from Random.Range(-0.45F, +0.0F), and writes it back a second time. Doing it twice is pointless, because one read, two field assignments and one write give the same final position. The x range is still drawn before the y range, so the order of the random draws also stays the same, in case anything relies on the random sequence.

Update() declares isCameraReady = true and uses it in comparisons like EndingCamera.camera.enabled == isCameraReady and OnlyOnce == isCameraReady. Comparing a bool to a constant true is the same as testing the bool itself. So I can drop the local and write the plain conditions: the arming check, the X-key hit, the touch hit, and the missed-window check that starts MissionFail. The nesting and the alpha test against 0.5F stay as they are. The whole point is that only the wording changes.

The touch loop copies Input.touches into a temporary array, caches its length, and indexes through it. A foreach over Input.touches does the same work. Input.touches is read once in both forms, and the order is the same. Inside the loop, only touches whose phase is TouchPhase.Ended are considered, and they still have to pass guiTexture.HitTest before the armed check and the OnlyOnce gate. Because OnlyOnce is set to false inside the body, a second matching touch in the same frame still cannot start MissionCompleted twice. That guard carries over unchanged.

XPGained() and MoneyEarned() each declare tr = true and compare NextButton.isStageCompleted, DamageRightWing.RightHitTwice and DamageLeftWing.LeftHitTwice against it. Each branch also puts its random amount into a local (xp31 or ern) that is used once before adding it. I will test the flags directly and add the Random.Range result straight into XP.ExperiencePoints or Earnings.MissionEarnings. I keep the four separate ifs rather than folding them into an if/else chain. The existing comment already explains that exactly one wing case matches, and keeping the structure makes it easy to check that the ranges (for example 180468 to 200468 for no wing damage, and 50000 to 60000 money when both wings are hit) still sit in the same branches. Turning the pairs with the same result into an OR would be tidier. But it is more of a logic change than I want in a pure readability pass. The else branch for a stage that is not completed keeps its own ranges.

The same pattern appears across the project. There are always-true locals compared against flags in places like EagleEyeButton, AirCraftBuy, TopSpeedBuy and DefaultMogaControls. There are index-based touch loops in AccelerationTouch and EagleEyeButton, and an unclear array name in NextButton's touch loop. Those get the same treatment, so the codebase reads consistently. In DefaultMogaControls I also need to update the comment that mentions the always-true local, or it will describe a variable that no longer exists. Nowhere may a `!= tr` be turned into anything other than a plain negation.

There is no logic to add, so a test should pin down that nothing changes. With a fixed random seed, the prompt parent's x and y should match what they were before and stay within their ranges. For each combination of isStageCompleted, RightHitTwice and LeftHitTwice, exactly one award should be applied, and it should come from the same range as before. Pressing X or sending an Ended touch on the armed prompt should start the completion coroutine only once. An armed prompt that becomes hidden without a hit should start the failure coroutine once.